Code that holds a dialog only as IClaseDialog cannot ask it to re-apply its control setup, because that contract does not cover ReConfigureControls. It should, with Run no longer part of the contract. The image-ordering and calendar dialogs must still compile and behave as before.

Right now cDlgOrdenarImagenes declares Run with Implements IClaseDialog.Run. Its ReConfigureControls is a public method, but it is not tied to the interface. That method sets up grdImagenes, which shows tvImagenes through its view. cDlgcalendario has the same pattern. The IClaseDialog contract is probably being reshaped so that it requires ReConfigureControls and drops Run. In VB an interface member is only satisfied through an explicit Implements clause. So each implementer has to move the clause from Run to ReConfigureControls, or the build breaks. I keep Run public, with its signature and its optional FrmPadre parameter unchanged. Callers that use the concrete class are not affected.

Anything that calls Run through an IClaseDialog reference will stop compiling. I still need to check those call sites and switch them to the concrete type. Every other class that implements IClaseDialog needs the same edit. CanExecute and InitDAVs keep their existing Implements clauses. A test should check three things. Both dialogs compile against the new interface. Calling ReConfigureControls through an IClaseDialog reference runs the dialog's own setup. Run still opens the dialog, or calls WhenClosed_Invoke when CanExecute is false.